In ShowMarkers(string Category), the local that holds _mapFragment.Map is named mapFragment even though it is the map object, not the fragment. That makes the null check, Clear and AddMarker calls misleading. Rename it to match what it holds, with no change in behaviour.

ShowMarkers reads _mapFragment.Map into a local called mapFragment. It then checks that local for null, clears it and adds one marker per article to it. The object is the GoogleMap that _mapFragment returns, so the name suggests the wrong type and sits awkwardly next to the _mapFragment field. The method already has a comment saying nothing is drawn while the map is not available. I'll rename the local to map, which is the same name the other ShowMarkers overload uses for the same value. The cleanup elsewhere (xyz to client, one/two/three to churches/monasteries/rests) follows the same idea.

This is purely a rename of a local. The null guard, the Clear call, the article loading, the markercolour handling and AddMarker all keep their current logic. There are no callers or fields to update, since the name never leaves the method. No new test is needed beyond confirming the project builds. If there is a test, it should check that a null Map still draws nothing and that a loaded map still gets cleared and then receives one marker per article.